When a folder holds exact copies of a picture and also a resized version of it, the search reports the copies as one group. The resized version ends up either ungrouped or out of that group, so it never shows up as a duplicate. It should join the copies' group. The "similar only" and "file copies only" filters and auto-marking should keep working sensibly on such mixed groups.

Step 4 of the search first groups records sharing size and MD5 and adds them to `grouped`. It then builds `rest` from the ungrouped records with a nonzero hash and clusters only those by similarity. A resized copy of a picture that already has byte-identical copies therefore has no partner in `rest`. It drops out, because an exact-copy group never picks up similar members. To fix this, after the exact groups are built, I pull from `rest` every record within `sp.SimThreshold` of each copy group's first hash, provided that hash is nonzero, and mark those records grouped. The similarity pass then runs unchanged on what is left. Comparing against `copies[0]` is enough because all copies share content. Copy groups with hash 0 get skipped.

The result is that groups can now be mixed, and the filter code assumes they are not. `IsExactGroup` treats a group as exact only when every member shares one MD5. Under the copies-only filter, a mixed group would be dropped entirely. So I will compute the members that duplicate another member's size and MD5. Copies-only keeps groups that have any such members and shows just those. Similar-only drops only fully exact groups, so the mixed group stays visible. The tests need updating: the search tree gets a half-size a_small.jpg. Expected groups, record counts, and file counts all grow. The fixture comment changes, and auto-mark should now check a_small.jpg plus one of the two equal copies.